The pointer handlers in LanternPiece name their cast input handler touchMove, even though it serves both touch and mouse, and for drag start as well as movement. This misleads readers. It should carry a name that matches the pointer naming used by sibling piece scripts.

In LanternPiece, TouchOrMouseStart and TouchOrMouseChange both cast the incoming InputHandler to InputHandlerPointer and call the local touchMove. They then read its currentPosition and pass it to Camera.main.ScreenToWorldPoint. The name is wrong twice. These handlers serve mouse input too, and the start handler has nothing to do with a move. NamePlate and MultiScalePiece already call the same cast value pointer, and their comments refer to pointer.currentPosition. So I rename the local to pointer in both methods. The alternative is something more descriptive like inputPointer, but that would break the consistency that makes the scripts easy to compare.

This is purely a rename of method-local variables. Nothing else in the class can reference them, and the casts, coordinate conversion, OverlapPoint check and isTouched gating stay exactly as they are. Alongside this, the sibling scripts rename cameraPosition to worldPoint, because it holds a converted world point and not the camera's position. No behavioural test is needed. Compiling and a quick drag in the scene are enough to confirm nothing moved.